The server connection classes carry a lot of dead weight and copy-paste. Each server re-implements the same singleton and log-upload plumbing. The response packet also stores the command and protocol version it was built with, though nothing reads them. Trim this so the code is smaller and easier to maintain, with no change in behaviour.

GraphoResponsePacket's constructor takes the command and the protocol version and copies them into public readonly fields `command` and `protocolVersion`. The class only uses them to keep them. Parsing reads `serverResult` and the parameters from the byte data alone. While I pull the shared singleton code of LogServer and GameServer into a generic base class, I want to drop these two fields as well. I keep the constructor signature as it is, so every call site that builds a packet still compiles unchanged.

The risk is a reader somewhere else in the project. I still need to search for `.command` and `.protocolVersion` on response packets, including callbacks and logging, before I delete them. If something does read them, the caller already knows both values and can pass them along itself. A test should confirm that a packet parsed from sample bytes still gives the same `serverResult` and parameter sequence.